When a skill is broken through (突破), the reward screen titled 突破奖励 comes up, but the break's row in the design data is supposed to grant world exp and god stones (神石), and the god stones never reach the player's bag. Breaking a skill should pay out its listed rewards. The reward screen should show the god stones with their count, and the bag should hold them afterwards, so the screen and the inventory agree.

Today the break flow in the skill screen raises the skill, shows the 突破奖励 title, and moves the buttons back to upgrading: ShengJi stays, TuPo goes. BreakSkillUpData holds the break-up value and the base-attribute additions, but it carries nothing the break puts into the bag. So the row's god-stone reward is never read or granted. I'll give BreakSkillUpData a list of CommonItemClass rewards, default it to empty so rows without rewards keep working, and fill it when the design row loads. Then the break path needs to grant those items on the server and list them on the reward screen, the same way the stage chest now pays both its gold and the skill cards on its detail screen. That matches the existing reward display rather than adding a separate popup. The loader and the server grant still need a look, and world exp probably goes through the player's exp and not the bag.

For the test, I'll extend the existing upgrade-and-break run. After backing out of the skill screen it opens bottombg_bag/Button, waits, and takes one more snapshot. On the reward snapshot it should match an Item_Name containing 神石 followed by Item_Num [5], and the bag snapshot should contain <item7020006>. This pins both the display and the actual grant. The existing checks on the buttons and on jingyantiao_num [50/100] stay as they are.